The survey statistics by date page fails when the request table is empty. The per-day aggregate query returns no rows, and the page crashes instead of showing zero or empty averages. It also returns one duplicate row per request when it only needs one. The report should always get exactly one row of averages for each day, whatever the request table holds. The chart should also cope when there is no data to plot.

GetDataRow builds a SELECT made only of scalar subqueries, such as the avg20 subquery over survey joined to request. Its outer clause is FROM [request]. Those subqueries do not depend on the outer row, so the outer FROM only controls how many rows come back. With N requests I get N identical rows, and with none I get none. The day loop calls GetDataRow(current, dtMax) and writes straight into dt.Rows[0]["Period"]. The comment there already admits that an empty request table ends the loop with an exception, because GetDataRow then returns null. The other statistics page builds its query the same way with sbOpen, so it has the same flaw.

I could add a null or row-count check in the loop, but that would hide the bad query rather than fix it. It would also drop days that should still appear with empty averages. The cleaner fix is to make the outer source a single-row derived table, FROM (SELECT 1 AS OneRow) AS SingleRow. Then the query returns exactly one row every time, and the Rows[0] access is valid by construction. Aggregates over no survey rows come back as NULL, which the callers probably already handle as empty cells, though that needs a look. I'll make the same change in the other file's sbOpen query and reword the comments, including the one above the Rows[0] access.

The chart builder also reads dtData and mutates it by dropping columns. I'll return early when dtData is null so chart setup doesn't fail in that case. Tests should pin down that an empty request table gives one row per day with null averages, and that a populated table still gives one row, not N.